The tree-drawing code in the flora module is hard to read because several local names say the wrong thing. The flag that sends a crown clump to the back layer is called Blossoms, though it has nothing to do with the blossoms drawn further down. The clump count is called dome. The branch elbow is called fork2, and the trunk's height fraction is called height2. A loop counter is called blossom2. I want these names to match what the values mean, so the layering and geometry can be followed without guesswork. The rendered output must not change at all.

The crown routine first picks a random count, 9 plus a draw of up to three more, and stores it in a variable named dome. It fills a list of tuples with a position, a radius and a boolean. That boolean is set with random.Chance(0.4) and is true for the fixed top clump. Clumps with it set are painted first, shaded 0.3 darker and before the branches. The rest are painted after the branches. So the boolean only decides which layer a clump goes in, yet it is called Blossoms. The same method later has an int called blossoms that counts actual blossom clumps, and a loop over them whose counter is blossom2. Reading the crown code, you would reasonably guess that the flagged clumps carry blossoms. They do not.

The other names have the same problem. dome is just the number of random clumps, and the domed shape comes from the fixed top clump, not from this count. fork2 is the bend point of each branch. The comment next to it already calls it "the elbow", 35% across and 45% up from the fork to the tip. In the trunk outline, height2 is step / 10.0, a fraction from 0 to 1 along the trunk, not a height. Both loops multiply it by height to get one. The front-layer loop also deconstructs a blossoms element that it never uses.

I will rename these in place: the flag becomes Back, the count becomes clumpCount, the bend point becomes elbow, the fraction becomes t, and the blossom loop counter becomes i. The unused element in the front loop becomes a discard, the same as in the back loop. I considered replacing the tuple with a small named record or an enum for the layer. That would bring a new type into a file that uses anonymous tuples throughout. A clearly named boolean field says enough, since there are only two layers.

The comments that mention the flag have to change with it. There is the note that only the top fixed clump carries the flag, and the one saying flagged clumps form the back layer. Otherwise they would name a field that no longer exists. I will keep their wording about V ordering and the 0.3 shading, since none of that changes.

The main risk is shadowing. Renaming blossom2 to i is only legal if no other i is in scope at that point. The crown's own loops over i are block-scoped, but I still need to check the enclosing method. The same goes for t in the two trunk loops, since a lambda parameter or outer local named t would clash. The compiler will catch any clash. The other risk is changing the order of random calls by accident. I am only changing names, so every Range, Next and Chance call stays where it is and in the same order.

Related cleanups of the same kind are happening in other drawing files. There, the names of a root count, a vein alpha, a plinth top, an arch opening, a window half-width and a helm-local coordinate mapper are being made honest too. This file should read the same way. For testing, the useful check is that a fixed seed produces exactly the same canvas before and after. A pixel-for-pixel comparison of a rendered scene with trees, run both with lights on and off, would confirm that nothing but the names changed.